The monitor has timing and size thresholds written as bare numbers scattered through the code. Examples are the 120-second freshness window for announcing newly opened slave positions and the 30-second lifetime of ticket hints. These values are hard to find and easy to get out of sync. Each one should be a single named setting whose meaning is obvious, with behaviour otherwise unchanged.

In this file, the slave-open check skips a position when its ticket is already in _knownPos, when its AgeSeconds exceeds 120, or when IsRemainder says it is a leftover. The cleanup block clears _ticketHints once more than 30 seconds have passed since _hintsAt. Both numbers are policy, not arithmetic. The freshness window probably matters to other code that reads shared-memory state, so I want it in one place. I'll put it on ShmState as FreshSeconds and keep the hint lifetime local as HintKeepSec. The history view and hidden-window release in another file get the same treatment (HistBigCount, HistBigRefreshSec, MaxHistRows, HiddenReleaseSec).

I'm not changing any comparison operators. It stays "greater than" for age and for elapsed hint time, so a position exactly at the limit still counts as fresh. The 5000 caps on _closedByMaster, _waitingMaster and _beforeWatch stay literal for now. Any other place that still hard-codes 120 for freshness should be checked so it doesn't drift from FreshSeconds. A test should pin down that a position aged exactly FreshSeconds is still reported, and one aged a second more is not.